The application layer names enum members that no longer match the shared types. Results are written as Failed, Fail, Succeeded, Ok, HasNoRight, ClosedPermission, RecordNotFound and similar, and the third-party scanning groups as Wbc, NonWbc and NoClassified. These need to use the current names (True/False, NoAuthority, NotExist, Leukocytes, NotClassed and so on) so the code compiles and behaves the same.

The shared enums now use one vocabulary. OperateResult has True, False, NoAuthority, NotExist and InvalidSample. ThirdPartyScanningCellCategoryGroup has Leukocytes, NonLeukocytes and NotClassed. This file still uses the older spellings. When it builds the category lists, it compares the group from ThirdPartyScanningCellCategoryTypes.GetGroup against Wbc, NonWbc and NoClassified, and it routes each category in those groups into wbcCategories, nonWbcCategories or the not-classified placeholder. The three edit-result fields default to ClosedPermission. I am only renaming. Routing stays the same, "last one wins" for the not-classified slot stays, other groups are still dropped, and the local variable names stay as they are. I am not adding aliases to the enums. Shims would keep two names alive for one value, and the sibling files are being moved to the same set anyway.

The step that needs care is picking the target for ClosedPermission. The sibling code maps the permission failures (HasNoRight, Unauthorized) to NoAuthority, so NoAuthority is probably the matching default for canEditSample, sampleInfoEditOpResult and patientInfoEditOpResult. The comment still holds: these defaults apply only to instances built with new, because DataContractSerializer skips field initializers. It still needs a look whether the serialized numeric value of NoAuthority matches the old one, since that affects wire compatibility. A test should check two things. First, a category in each group lands in the correct list after the rename. Second, a newly constructed object reports NoAuthority for all three edit results.